Two problems with spectra. A cloned spectrum can corrupt the spectrum it was cloned from once the clone is garbage-collected. Also, setting CenterWavelength on a calibrated spectrum should give a linear calibration that hits the new center at the middle channel with the same dispersion. Instead the slope appears to come out wrong. Clones and recentering must leave calibration and shared state intact.

Clone calls MemberwiseClone, so the copy shares the data arrays, property list, fit ranges and event handlers with the original. If the spectrum class has a finalizer that tears these down, which seems likely, then collecting a short-lived clone damages the live original. Deep-copying everything would change what callers of Clone get. The smaller fix is to call GC.SuppressFinalize on the clone, so the original stays responsible for cleanup. I will also update the comment to say why. A test should clone a spectrum, drop the clone, force a collection, wait for pending finalizers, and check that the original's data and events still work.

In the CenterWavelength setter, WavelengthLinearDispersion is read three times. The last read happens after CalibPolynomial.Clear() and Add(dCalib). The getter probably derives the dispersion from CalibPolynomial, so at that point it no longer returns the old slope. I will read it once into a local before the polynomial is touched and use that local for the check, the offset and the slope. A test should set a known dispersion and then a center wavelength, and check that the polynomial has the expected offset and the unchanged slope. When the dispersion is zero, only the property should change.